The CRL test class in the library test project sits in the global namespace, and so do other fixtures there such as the time-stamping and smart-card tests. Meanwhile the other test project keeps its fixtures under a namespace of its own. Global-namespace test classes can collide with types of the same name elsewhere, they group badly in test runners, and they don't follow the layout the rest of the solution uses. I want the CRL fixture placed under the library tests' namespace, with its behaviour and assertions left exactly as they are.

CrlTests is currently declared with no namespace. It has one test, CrlDelEmisor. That test downloads the intermediate CRL from the urlCrl setting and the root CRL from the same address plus "/raiz.crl". It loads the signer and intermediate certificates through Servidor.Cargar and checks CrlClientCached. With only the intermediate CRL loaded, the client should return that CRL for the signer and null for the intermediate. With both CRLs loaded, it should return the root CRL for the intermediate, and GetEncoded1 should return both CRLs in order for the signer. None of that logic needs to change.

The only problem is where the class lives. The sibling fixtures in this project (EstampadoTests, TarjetaTests) are being moved into a Libs.Tests namespace at the same time, and the other test project already uses Co.Tests. So I'm wrapping this class in namespace Libs.Tests to match, not using a file-scoped namespace declaration. Wrapping it in a block keeps it consistent with the other files and doesn't depend on a newer C# language version, which this project may not have enabled. The body just moves one indentation level in, and the summary comment and the TestFixture attribute go inside the namespace along with the class.

Before I commit, I need to check what the test project references. Servidor comes from the Servicios namespace, CrlClientCached is in scope through the existing usings, and the config keys are read by ConfigurationManager. All of these should still resolve from inside Libs.Tests, because the using directives stay at the top of the file and namespace lookup falls back outward from there. One thing still needs a look: whether anything in the project refers to CrlTests by its fully qualified name, such as a test filter, a playlist, or a CI filter string. The fully qualified name changes from CrlTests to Libs.Tests.CrlTests, so any filter written against the old name would silently stop matching.

The test itself doesn't need new assertions, because its behaviour stays the same. What I need to confirm is that it is still discovered and run under the new name. It should also pass unchanged against the stub services, including the ordering check that the root CRL comes before the intermediate one in the GetEncoded1 result.